The splash window keeps a list of the start-up steps that failed, with their reasons, and exposes it publicly. Nothing reads it. Failures already go to standard error and to the status label. The window should drop this unused record and keep reporting failures only in those two places.

Each start-up step in SplashWindow runs inside a try/catch. When a step fails, the catch takes the inner exception if there is one and writes "Start-up step … failed" with the full cause to Console.Error. It also puts a short message in labelStep and refreshes the label; QuickText gets its own wording about the text hot key. On top of that, it appends "name: message" to a private list, which the public Problems property returns. Nothing in this file reads Problems, and since no other code changes alongside this, it is probably unused elsewhere too. I still need to search the project for callers before I delete it.

The fix is to delete the field, the line that adds to it and the property, and to leave the rest of the catch block as it is. I am not turning Problems into a real feature, such as a summary shown after start-up, because nothing asks for one. The checks are that a failing step still writes to standard error, still updates the label, and does not stop the later steps.